The HTTP service class in ModuloDescargas uses names that describe the wrong thing. The boolean that picks between https and http is named as if it meant "running in Docker," but it only reads the Https setting. The certificate validation callback is named as if it accepts every certificate, but it rejects any certificate that has a policy error; its own doc comment has to warn about the mismatch. Two logging calls also end with stray double semicolons. The code should read truthfully, and stay consistent with the sibling service class, with no change in behaviour.

Every request method in this service, from the "test" ping through mdlistarempresas, mdlogin, mdverifica, mdcarga, mdactualiza and mdverificaempresa, builds its URL by formatting resUrl with a scheme chosen from the private field esDocker. That field is initialised from Properties.Settings.Default.Https and has nothing to do with Docker. Its doc comment already says the setting only chooses between https and http. The name sends a reader looking for container-specific logic that does not exist.

The callback has the opposite problem. Each method assigns ServicePointManager.ServerCertificateValidationCallback to AceptarTodosLosCertificados. Its body returns true only when sslPolicyErrors equals SslPolicyErrors.None. The doc comment currently has to say that the method rejects certificates with errors "even though the name suggests otherwise." A comment that corrects its own method name is a sign the name is wrong. The sibling service class in Models.Services already points its callback at ValidarCertificado. Using that name here makes the two classes read alike, and the comment can then describe the behaviour directly without apologising for the name.

So I rename esDocker to usarHttps and AceptarTodosLosCertificados to ValidarCertificado. I also shorten the doc comment so it just states that a certificate with any policy error is rejected. I am not renaming the Https setting itself: it is already accurate and is probably referenced from the settings file and configuration. In the sibling class I make the same esDocker to usarHttps rename, so both services use one name for the same concept. While I am in these methods, I drop the extra semicolons after the LogMD.AgregarMsg calls in the "Verificación del servidor" handler and in the empresas-listing handler. They are empty statements with no effect, but they look like leftover mistakes.

I am deliberately not changing behaviour. The scheme expression stays the same ternary, the callback body stays the same comparison, and the callback is still assigned on the process-wide ServicePointManager in each method, just as the existing comments describe. Mixing a behavioural change into a rename would make it hard to see what actually changed. Both renamed members are private, so there should be no callers outside this class. It is still worth searching the project for the old names, in case anything reaches them through reflection, strings or comments elsewhere. Every occurrence inside the class has to change together: the field declaration, each ternary, whether written with or without this., and each delegate construction. Otherwise the class will not compile.

On edge cases, the callback maps SslPolicyErrors.None to true and every other value to false. That includes combined flags such as RemoteCertificateNameMismatch together with RemoteCertificateChainErrors. The rename does not touch that mapping. The URL construction still yields the "https" scheme when the setting is true and "http" when it is false, for every endpoint name.

For tests, I want one that pins the validation callback: true for SslPolicyErrors.None, and false for each individual error flag and for a combination. That way a later edit cannot quietly turn it into an accept-all. Because the method is private, the test would either go through reflection or through a small internal seam, which I would rather discuss than add here. A second test could check that the built URI's scheme follows the Https setting. Mostly, a clean build with no references to the old names left is the real check that the rename is complete.